The Help view fails to come up while no update check has answered yet, because the newest known app version is still unset at that point. The Help view should open normally and offer an update only once a strictly newer version is actually known.

HelpViewModel subscribes to _appState.NewestAppVersion through WhenAnyValue. That pushes the current value right away, and I expect that value to be null until an update check answers. The handler then calls ver.ToString() to build NewVersion, which throws a NullReferenceException during construction. The comment claims ver is never null, but nothing ensures that. The simplest fix is to make the string building null-tolerant with ver?.ToString(). I prefer that to skipping null values, because the properties still get a definite state and a later answer from the check simply replaces it. With null, NewVersion is just the localized prefix and a space. That should not matter as long as the view only shows it when IsNewVersionNewerThanCurrent is true, which still needs a check.

The comparison ver > Assembly.GetExecutingAssembly().GetName().Version is left as is. I believe Version's > operator is written in terms of < with the operands swapped, so a null ver probably yields false rather than throwing. I still need to confirm this for the target framework. The comment should also be corrected to say that ver is null until the check answers. A test should do two things. First, construct HelpViewModel with NewestAppVersion null and check that no exception is thrown and IsNewVersionNewerThanCurrent is false. Second, set a newer version and check the flag turns true and NewVersion ends with that version. Setting an equal or older version should leave the flag false.